This file no longer compiles now that the result of LayerMgr.Bamtecphasename, with no argument or with a figure, does not convert implicitly to Bamlayerkenner. The outline check and the overlap-pointer handling for SollSt and TGR layers should build again and behave exactly as before.

Two call sites depend on LayerMgr.Bamtecphasename producing a Bamlayerkenner. One passes the parameterless result straight to CmdFuncsMgr.UmrissChecksOK together with LagenMgr.Lage(). The other stores the result for pli in BE and compares it with Bamlayerkenner.SollSt and Bamlayerkenner.TGR to decide on the overlap pointer. The return type of these overloads has probably been reworked alongside the shared-library cleanup, so it is no longer implicitly a Bamlayerkenner. I add an explicit (Bamlayerkenner) cast at both sites. Changing UmrissChecksOK's signature or the type of BE would spread the change into more code than this fix needs.

An enum cast converts by numeric value, not by name. I still need to check that the new return type's values line up with Bamlayerkenner's members, especially SollSt, TGR and NGB. A test should confirm that a figure on a SollSt or TGR layer still reaches the overlap-pointer branch, and that UmrissChecksOK receives the same identifier as before.